The user-group lookup behind the code field of the GruposUsuarios form fails because it filters and sorts on CODGRPUSU and NOMGRPUSU, column names the user-groups table no longer uses. Adding a group, and finding one to edit or delete, both break. The lookup needs to use the table's current code and name columns. The matching rules themselves stay as they are.

Today the code field builds one of two WHERE clauses. When adding, it looks for an exact match on CODGRPUSU against the escaped text. When editing or deleting, it does a prefix LIKE on CODGRPUSU or NOMGRPUSU, ordered by code descending and then name ascending. The user-groups table now names those columns ggus_cod and ggus_nom, so both filters and the ORDER BY point at columns that don't exist. Other forms are being moved over the same way. Pescadores, for example, now filters on copes_cod and copes_nom.

I'll swap the column names inside the existing strings. The exact-match versus prefix-match split, the EscapeString calls and the sort direction all stay as they are. I could order by position the way Pescadores does with "1 ASC", but here the order is descending on code and then ascending on name, so naming ggus_cod and ggus_nom explicitly keeps that behaviour clearer. It's worth checking that the select and find-record statements for GruposUsuarios in the database module use the same ggus_ names. If they still use the old names, the WHERE would fail anyway. A test should pin down that adding returns only an exact code hit. For edit and delete, it should check that typing a prefix of either a code or a name returns rows with codes in descending order.